When I type a filter into the tree list that matches no rows, I'm stuck. Backspace doesn't remove the last character and Delete doesn't clear the filter, so I can't get the rows back. Both keys should keep editing the filter even when no row is visible.

Right now TreeList_KeyDown reads tree.FocusedNode first and returns at once if it is null. Only after that does it handle Delete, which clears filter_string, and Backspace, which drops its last character and calls Refresh_Filter. A filter that matches nothing hides every node, which leaves no focused node. So the early return swallows exactly the two keys that could undo the filter. Neither filter branch uses the focused node. I'll move the null check below them so they always run when filtering_enabled is set. The Enter-on-parent logic and the other node keys still need fnode, so the guard stays in front of them. I don't want to drop the guard entirely. The filter branches don't set Handled, so node logic may still run after them, and it must never run with a null node.

A test should type a filter that matches nothing, such as "fontx", press Backspace, and check that the matching rows come back. Then it should type again and press Delete, and check that the view returns to the unfiltered state. I'll count visible nodes after each step.